The AboutViewModel under the Help view models still declares the old Obberen namespace and imports Obberen and NorreLio.Obberen namespaces. Most of the codebase now uses the Palladium name, so this mix keeps the file from resolving its dependencies and leaves the product naming inconsistent. It should use Palladium everywhere.

AboutViewModel lives in Obberen.ViewModels.Help. It imports NorreLio.Obberen.Common.Settings, Obberen.Common.Shared, Obberen.CustomControls and Obberen.ViewModels.HelperClasses. Code elsewhere, including at least one file that already imports Palladium.BusinessService and Palladium.Common, uses the Palladium namespaces. While this file keeps the old names, its references to BaseViewModel and the settings types probably won't resolve once the rest of the project is renamed. The fix is a straight rename: Obberen becomes Palladium, and NorreLio.Obberen becomes NorreLio.Palladium. Type names and the class body stay as they are.

A project-wide alias or a compatibility namespace would not help, because the other view models are being renamed the same way, for example ActivationPasswordViewModel in the same Help folder. I still need to check that every symbol AboutViewModel uses actually exists under the new namespaces. I also need to check whether XAML x:Class attributes or clr-namespace mappings that point at Obberen.ViewModels.Help need the same rename. The real test is a clean build, plus opening the About dialog to confirm it still binds.